Under Mono, loading a debugger configuration into the settings page fails when some level or source filter boxes are already checked, for example on a second read of the settings. The page should clear the old filter checks and then apply the new configuration without throwing.

When a config is read, the callback deserializes a DebuggerConfig and then unchecks every checked item in clbLevelFilter and clbSourceFilter. It does this by looping directly over CheckedIndices and calling SetItemCheckState(item, CheckState.Unchecked) inside the loop. Each uncheck changes CheckedIndices while it is being enumerated, and Mono's enumerator throws in that case. The first read works because nothing is checked yet. Any later read with boxes still checked fails.

The fix is to copy CheckedIndices into an ArrayList and walk the copy, so the live collection can change without affecting the loop. I could instead loop over every item index and uncheck it unconditionally, but the copy keeps the existing intent and only touches items that are actually checked. A comment should say why the copy is needed, so nobody "simplifies" it back. The test should call WriteParamReadCallback once with different filters (source [1,2], level [0]) and then with the real JSON. It should then check the port field and that the JSON round-trip shows only the second config's filters.